When a load finishes and its onFinish callback starts a fresh load of the same url, the callback's later cleanup call to dispose that url kills the fresh load instead. A retry or reload started from inside the callback never completes. Disposing a url from a finished load's callback should release only that finished result and leave any newer load of the url running.

Today `m_items` holds one `LoadItem` per url. `load` replaces whatever is there by calling `dispose(url)`, and the error path in the polling loop does the same with `dispose(pair.Key)`. The public `dispose(url, disposeWWW)` removes the entry no matter what state it is in. So when a callback calls `load(url, ...)` and then `dispose(url)` on the finished item, the url already points at the new, unfinished item, and that item gets removed and its WWW released. The public dispose is documented as the way to let go of a finished WWW, so I want it to act only when the entry under the url is finished. It will do nothing when the entry is still running. The unconditional teardown moves into a private `release`, which `load` and the error path keep using, since both really must drop a running item. A plain per-item identity check would need callers to hold an item reference, and the public API only takes urls, so checking `item.finished` fits better.

This changes behaviour for callers that used `dispose` to cancel a load still in flight. I still need to look for such callers, and at what the one-argument overload forwards to. I also need to confirm that `finished` is set before `onFinish` runs, or the callback's own dispose would become a no-op. A test should start a reload inside `onFinish`, dispose the url there, and check that the new load still reaches its own `onFinish`. It should also check that disposing a finished url with no reload still removes it.